Several tests build their own copies of game objects before driving the game, for example a hand-made ResoucesLoading host with the "MyGame" spawn pool. These copies stand in for what the real scenes create. The tests should instead reach the same state through the real scene flow, as a player would, so they cover what actually ships.

In the mode test setup, when ResoucesLoading.Instance is null, the code creates an inactive GameObject named "ResoucesLoading". It marks it DontDestroyOnLoad, adds a SpawnPool named "MyGame" and a ResoucesLoading component, and then activates it. After that it loads "loading" and waits for MenuScene. The comment says the real owner of those pools lives from the title scene on. If the booted title scene already provides that object, this fabricated copy is redundant. It also hides any failure of the real setup. Other tests do the same sort of thing: they hand-build TitleMain, BuyCallBackManager, MainPopGift, PowerStageItem and a TurnCanvas.

I am removing the block rather than keeping it as a fallback, because a fallback would keep masking a broken title scene. I still need to check that the boot path actually creates ResoucesLoading before the loading scene runs. A test should pin down that the "MyGame" pool exists after reaching MenuScene.